In the zero-trimming routine in SpectrumUtility, the flag that tracks whether the previous intensity was zero is named for the opposite meaning. This makes the trimming logic hard to read and easy to break when edited. Rename it so the name matches what the flag does, with no change in behaviour.

The loop keeps a boolean, nonZeroBefore, that starts as true. It is set to false after a positive intensity is copied and back to true in the else branch when the intensity is not positive. The branch "if (nonZeroBefore)" runs when a rise begins, and there it walks back to keep up to trimmingSize leading zeros. So the flag really means "the previous point was zero, or we are at the start", which is the opposite of its name. Anyone reading "if (!nonZeroBefore)" in the zero branch would take it as "previous was zero", but it actually detects the end of a peak.

The fix is a rename to zeroBefore everywhere it appears. I keep the initial value and every assignment exactly as they are. I could invert the flag instead, but that would mean flipping every condition and assignment, which adds risk for no gain. Existing tests on trimmed output should still pass unchanged, and they probably need a quick look to confirm they cover a leading zero run and a trailing zero run.